The packet Read methods that decode length-prefixed strings wrap the one-byte length read in a redundant explicit int cast. It is noise that makes these short deserializers harder to scan. I'd like the casts dropped with no change in behavior, so the string fields still decode exactly as before.

Both Read methods decode strings the same way. They read a single length byte with ReadByte, cast it to int, pass it to ReadBytes, and decode the result as UTF8. The first method does this for _ip, and the second does it for _id and _country. ReadBytes takes an int count, and a byte converts to int implicitly, so the (int) cast adds nothing. The value stays in 0..255 either way, and the comments about the 255-byte ceiling stay accurate. I'm removing only the cast and leaving the call shape alone. I'm not introducing a helper for the repeated pattern, because that would be a larger change than this cleanup needs.

Nothing else in these methods depends on the cast. The reads of _port, _league, _grade and _score are untouched. A round-trip test should check three cases: an empty string (length 0), a maximal 255-byte string, and a non-ASCII UTF8 value. Each should decode identically, and the following fields should still line up.